The turret's fire button currently does nothing. Touching it only changes the button's pressed look, and clicking it shoots nothing. The player needs the button to fire a rocket shell that enemies register as a hit. Shots should respect a fire rate and the rocket count, and nothing should fire while the game is paused.

In the touch loop, a touch inside rectFire only clears istexFire, so the only feedback is the pressed texture. ClickRocketButton sets the pressed state and checks GameControllerScript.isPause, but its non-paused branch is empty. FireRocket has no body at all. Nothing is ever spawned. I'll have the touch path call ClickRocketButton, so touch and click share the pause check. ClickRocketButton then calls FireRocket. FireRocket itself decides whether a shot goes out.

Since the touch check runs on every touch that is inside the rect, FireRocket can be called every frame. So it gates on Time.time against nextFireTime, moves nextFireTime forward by fireRate, and refuses to fire when cannonRocket is zero or less. It decrements cannonRocket only on a real shot. It plays the Shot clip, spawns the muzzle particle, and instantiates the bullet with velocity along transform.forward times bulletspeed. Instantiate appends "(Clone)" to the name, and EnemyScript1 matches the player's shells by the prefab's own name, so I reset shell.name to bullet.name. I still need to check that nextFireTime and fireRate exist as fields. A test should pin down three things: holding the button fires once per fireRate, the shot count stops when rockets reach zero, and nothing fires while paused.